Several boolean helpers in RaceUtil return a local that is just called `flag`. One reports whether a leg type suits a distance type, `isLegJustdist`. Another reports whether the current race is a Tokyo G1. A reader has to trace every branch to learn what the variable means. The same vague naming runs through the race and matching code with locals called `num`. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `isLegJustdist`, a local `flag` starts false. It is set true only for three pairings: front runner with a short distance, the last-spurt and almighty legs (plus whatever other case shares that branch) with a middle distance, and stretch runner with a long distance. It is then returned. The Tokyo helper works the same way. It reads the race program's `mRaceGrade` and sets `flag` only when the course from `GetRaceInitOut()` equals `COURSE_TOKYO` and the grade is `RACE_GRADE_G1`. In both cases the name says nothing about what is being decided.

I'll rename the locals to `isJust` and `isZelkova`. That matches the method's own "just" wording and what the second check is about. I could also collapse each function into a single boolean expression or return early from the switch. That would change the control flow, though, and make the edit harder to verify. A pure rename keeps the switch fall-through, the nested ifs and the false default exactly as they are. Every assignment and the return have to be updated together, or the code won't compile.

The same pass covers other files where `num` becomes `heartCount`, `yOffset`, `buttonY`, `commentIndex`, `entryCount` and `zekkenNumber`. The one to watch is the `yOffset` rename, where the variable is assigned inside a `Rect` argument. Its increment has to stay in the same place. Since there is no behaviour change, a test only needs to pin the truth table of `isLegJustdist` for each leg type against each distance type, and confirm the Tokyo helper's result for Tokyo G1, Tokyo non-G1 and a non-Tokyo course.